Naming in the armNastr code that handles reports spread across several databases is inconsistent. Local variables use PascalCase, as in `Conn`, `BaseS` and `ArmS`, or cryptic abbreviations such as `rayN`, `armN` and `armC`. The grid columns in the add-base form are named `Rayon` and `Value` even though they hold a database name and a report folder name. The names should follow normal C# conventions and say what they hold, so the multi-database code is easier to read and maintain. Behaviour must not change.

In this file there are two places where a connection to another database is obtained with `LoginManager.checkOtherBaseConnection`. The first uses `baseList[i]` and the second uses `dr["base"]`. In both places the connection is stored in a local named `Conn`. That is PascalCase for a local, which clashes with the rest of the method and reads like a field or type. I rename it to `conn` in both branches. Each one is declared inside its own `else` block, so the two scopes do not collide, and the only use of each is the next `SqlCommon.ExecuteDataTable` call. The query strings, the quote escaping with `Replace("'", "''")` and the constant `base` column stay exactly as they are, so the data returned does not change.

This is part of a wider naming cleanup. In the add-base form, the same `Conn` becomes `conn`. `rayN`, `armN` and `armC` become `baseName`, `armName` and `armCode`. In `button1_Click`, `BaseS` and `ArmS` become `bases` and `arms`, and the doc comment that mentions `BaseS` is updated to match. The grid column fields `Rayon` and `Value` become `Base` and `ArmName`. Because they are designer fields, their declarations and the InitializeComponent code that creates them probably need renaming too, so I still need to check the designer section. Nothing here changes behaviour, so the test is just that the project compiles and that reports from extra databases still load their documents as before.